The DGM break-line commands reuse the DGM remembered from an earlier createBreakLines run, so they can restart without asking for the DGM again. After switching to another drawing, they still pick up that stored DGM even though it belongs to a different drawing. They should reuse it only within its own drawing and otherwise ask the user to select one.

Both places in this class check only that createBreakLines_DwgValues.SelectedDgmID.IsValid, then use it. The first is setDGMBreakLines; the second routine reuses the DGM the same way. An ObjectId stays valid after the user switches documents, because the other drawing is still open. So the command goes on to work inside a transaction started on AcDoc.Database with an id from another database. That is wrong, and it probably fails or touches the wrong drawing. I also require SelectedDgmID.Database to be the active document's database (Is AcDoc.Database). If it is not, the code falls through to HMapDGM.selectDgm, which is the same path used when nothing is stored. This check is cheaper than clearing the stored id on every document switch, and it keeps the restart behaviour within one drawing.

The stored id is not overwritten here, so it stays whatever the rest of the code leaves it. Both call sites need the same condition, and the comment should say "for this drawing". A test should store a DGM in one drawing, make another drawing active, run the command, and check that it asks for a DGM instead of using the foreign one.